The helper names in the MyDrive location-permission instructions behavior are misleading. The Android check is named as if it matched only Android 12, yet it is true for every version above 11. The settings-steps list is named for "touch", yet both platforms use it, so a comment has to warn readers. Rename them so the names say what they do, with no change in behavior.

Right now `IsAndroid12` is true when the platform is Android and `OsMajorVersion > 11`, so it covers 12 and every later major version. The doc comment above it already says so, but the name suggests an exact match. A future maintainer could "fix" it to `== 12` and drop the precise-location step on newer devices. `GetTouchElements` builds the settings steps that both iOS and Android show. Its own comment starts with "Despite the name", which tells me the name is wrong. I'm renaming them to `IsAndroid12OrLater` and `GetLocationSettingsElements`. I'm not changing the comparison, because the behavior is already what the docs describe. I'm shortening the comment so it just says the list is used on both platforms and that its order is the display order.

Both members are private, so outside callers can't break. Still, I need to search the file for any other uses of the old names besides `GetLocationAlwaysPermissionInstructionsElements`. A test should check that Android 12 and a later version both get the extra precise-location element, that Android 11 does not, and that iOS gets only the base settings steps.